In the loop that copies shreds from a source shredded file into the target, the local variable holding the current source shred is called `fsy`. The name is unclear and sits badly next to the nearby `fileShred` (the newly inserted target shred) and `sourceShredFilePath`. That makes it easy to mix up which checksum or length is used when loading data, resolving file names or looking up indices. Please give this variable a descriptive name that makes clear it is the shred taken from the source. Behaviour must not change in any way.

The loop walks `source.ShredsCount` entries. For each one it takes `source.GetFileShred(fileShredIndex)` into a local called `fsy`. That local feeds the progress monitor's `SubtaskWork` and the `StartTask` call, where the work is its length plus 10 and its checksum is attached. Its checksum resolves both `shredFileName` and `sourceShredFilePath`, and it drives the `GetFileShredIndices` lookup and the search through `innerIndirectShreddedFiles`. Its checksum and length go into `InsertShred`. Finally, every `LoadShredData` call in the Single and async branches uses its checksum.

The name `fsy` says nothing about what the value is. It is also easy to confuse with `fileShred`, the target-side shred returned by `InsertShred`, because both are `FileShred` instances. In the async branch the code passes `fileShred` to `WriteShred` and `DuplicateFileShredManaged`, while passing the source shred's checksum to `LoadShredData`. With an opaque name a reader cannot tell at a glance that this pairing is deliberate. I want the name to say "shred from the source", so `sourceShred` fits. It matches the existing `sourceShredFilePath` and is distinct from `fileShred`.

I am choosing a pure rename over restructuring, for example hoisting checksum and length into their own locals. Hoisting would add more names and widen the change without making the intent any clearer than a good variable name does. The object is read in many places, and one well-named reference is simplest. I am not renaming `fileShred` either. It is used heavily further down, including inside `lock (fileShred)`, and renaming it would spread the change for little gain.

The rename has to be complete within the loop body. That covers the progress setup, the name lookups, the inner indirect search, `InsertShred`, and all three `LoadShredData` sites: the Single case, the `overrideVersionShredFileNameComputation` path, and the fallback after `DuplicateFileShredManaged` fails. The async branch probably runs in a closure handed to the async scope. Renaming a captured local does not change its capture semantics, since `sourceShred` is still declared inside the loop body, so each iteration captures its own instance just as before. I also need to confirm that no other local in this method or enclosing scope is already named `sourceShred`. A clash would fail to compile or, in a nested lambda, silently shadow the outer variable rather than produce an error. The compiler will flag any leftover `fsy` reference, which guards against a missed site.

Nothing outside this method changes, and no signatures or public names move. The hint that this is purely local is that no other files change. The string key `"fileShredIndex"` and the `ShreddedFileHelper` task constants stay exactly as they are, so anything reading progress-task properties sees identical data.

No new test is needed for behaviour, because none changes. The existing tests for copying shredded files should still pass unchanged. Those that cover internal matches via `innerIndirectShreddedFiles` and the async duplicate-or-load fallback are most relevant, because they exercise every renamed use. If such coverage is thin, a test worth having would copy a source whose shreds take the Single path, the linked path, and the failed-link fallback, and then check that each target shred's checksum and length match the source.